After a sicbo round, the tests check only the money paid out and never the floating "+money" text a winning bet shows, or the slot's name beside it. Nothing catches it if that text goes missing or reads wrong. A won round should be checked for both.

This file builds the pieces of SicboGameScene that the code reads: the betting table, the chips, the dice and the chat, plus the history containers. Each one is looked up by name through Part<T>. The win-text panel is not built, so a test has no way to reach the "+money" text. The sicbo round test already works out whether the bet won, from the dice sum being at least 11 and the dice not all being the same. On a win it should also wait for the sample text to become active and check its text, "+20,000", and the slot name "Big".

So I build sicbo._panelWinText as a WinTextPanel and give it its _winTextSample Text. I also resolve the "SlotWin" Text child. It is not stored anywhere, but looking it up makes sure the child exists, because the test reads it through transform.Find. I follow the existing Part pattern rather than building anything new. I update the header comment to list the win texts. A lost round has no win text, so the test returns early in that case.